LDAP server entries in the configuration collection cannot be looked up or removed by server name, because the collection gives every entry the same null key. Entries should be keyed by their server name. Looking up a name should return that server, and removing by name should drop only that entry.

Right now the collection's GetElementKey returns null for every element. The base ConfigurationElementCollection uses that key for indexing and removal. So asking the collection for "ldap2" cannot reliably find the right element, and Remove by name has nothing to match on. Adding a second server probably also collides with the first under the shared null key. The fix is to return the element's ServerName as its key. That is the natural identity for an LDAP entry, and it is what callers already have in hand. I will cast the ConfigurationElement to LdapSettings, since the collection only ever creates that type, and update the doc comment so it no longer says "Always null". One caveat remains: two entries with the same server name would now collide by design. An entry with no ServerName set would also be keyed by null.

The test should add two servers, "ldap1" and "ldap2", and check that the indexer returns the one named "ldap2". It should then remove "ldap1" and check that Count is 1 and that looking up "ldap1" gives null. This fixes both lookup and removal by name. It assumes the string indexer returns null for a missing key, which I still need to confirm on the indexer.